Central's customer lookup only returns packed rows of the customers whose columns match a search text. A till that picks one of those results cannot get the full customer back in the form it writes into its own database. We need central to return a single customer, looked up by its SyncGuid, whole and as a Customer table job, so the till can store it directly.

The lookup controller already answers text searches, AR account resolution, last account numbers and account-number checks. The test for searching by criteria only checks the packed row's SyncGuid and AccountNumber. Nothing returns a customer as a job. I'll add a GET route keyed by the SyncGuid. It reads every Customer column except central's own AutoID, since that key means nothing on a till, and it marks the SyncGuid as the sync key. The result is packed the same way as the other replies. Building a Job with the existing Field, SqlBOGenerator.ToText and JobTemplate.SyncKeyField keeps the values in the form the till's writer already expects, so I don't have to invent a new JSON shape. When the row is missing or the query fails, the route returns LookupFailed, like the other routes. NULL columns become null values rather than text.

I'll extend the existing criteria test rather than write a separate one. That way it follows the till's real path: find the customer, then fetch it whole. It should deserialize the decompressed reply as a BusinessObject and assert exactly one job on table "Customer". It should check that the sync-key field's value equals the GUID, compared case-insensitively because the GUID text casing may differ. It should also check that LastName carries "Zyxwbrook", to prove that ordinary columns travel too.